In this AUTOSAR V4xx implementation class, the child-deletion routine does not reset the whole object when it is called with a null argument. Only ShortNameFragments gets cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, CanXlNmProps, NmRangeConfig and the children after them keep their values. Callers that pass null to wipe every child end up with half-populated objects. Null should clear every child in the chain. Deleting a specific non-null object should still remove it only from the first container that holds it or references it.

Right now the method is a nested if/else chain. Each condition reads "objectToBeDeleted == null || container matches". With null, the first operand is true at the top, so the ShortNameFragments branch runs. Every later branch sits in an else and is skipped. That is the whole cause: the null shortcut in each condition is correct, but the else nesting stops the chain after the first level. The comment above the chain already admits this, saying later children are never cleared.

I keep each nested block and each condition as it is. I drop the else keywords so the inner blocks always run. Inside every matching branch I add an early return guarded by objectToBeDeleted != null. A non-null object still stops at the first container that holds it or matches by reference, just as the else chain did. A null argument falls through every level and clears each child. I could have added a separate reset path for null, but reusing the existing conditions keeps one chain and one order, and the guarded return copies the old non-null behavior exactly. The comment also needs rewriting to describe the new behavior. The chain goes deeper than the NmRangeConfig check, so the same rewrite has to reach every remaining level down to the bottom.

One edge case is a non-null object that matches nothing. It walks every check and clears nothing, which is also what the old code did. Tests should cover three things. A null call must empty ShortNameFragments and Annotations and set the reference children such as LongName, Desc and CanXlNmProps to null. A non-null match must touch only its own child. An unrelated object must leave everything unchanged.